When the development switch of the login (MyCafeDevYes) is on, TransMainPostCafe2 sends nothing to the shop. It only returns "[TM]" with the request. A developer therefore cannot try a real create or update of a product while working with test data. The developer switch should still let the request go to the shop, so that test sends actually arrive and can be seen there.

Right now TransMainPostCafe2 first asks login.GetMyCafeDevYes(). If that returns true, it comes back at once with "HTTP:0" and a "[TM]" line, plus the customer, mall and product ids and the schema. It never builds the products path and never reaches cscTransCommon.Send. The switch therefore does two jobs: it marks a developer session, and it blocks the send. The test data class describes dev mode as requests being built but not sent. What we want now is for a developer's sends to show every field and stand out in the shop. That means they have to be sent.

I am removing the early return, and with it the cscLogin field, which only that check used. Dev mode stays in place elsewhere as the place where test values get picked. I am also updating the method's summary, because the result is now always whatever Send returns. The test data summary changes to match. Callers that look for "HTTP:0" or "[TM]" probably need a look. A test should confirm that with dev mode on, the method still builds the mall_id path with its optional shop number and calls Send.